When COM import writes a top-level record, it sets the insert and last-change user and timestamp but leaves the company number at whatever the default record marker holds. Imported main records should carry the current user's company number so they belong to the right company.

Right now the import starts from glb_Par.RecMarkDefault as rbp. For nested records (Tiefe > 0) it fills in IDs and a position and then replaces rbp with a fresh Type_DBStandardValues. For the main record it resets Pos to 0 and stamps UserInsert, UserTimeInsert and UserLastChange from glb_Par.User and GetSystemTime(). FirmenNummer is never set on that path, so it stays at whatever the default holds. The fix is to assign rbp.FirmenNummer from glb_Par.Firmen_Nummer in the same block as the user stamps, and to update the comment above it to say so.

I am leaving the nested branch alone. It builds its own new standard-values object, and whether sub-records need a company number is a separate question I still need to check. One thing to watch: rbp is taken straight from RecMarkDefault, so if that is a shared reference, these writes also change the global default. That was already true for the user fields, but it needs a look. A test should import a top-level record and check that its stored FirmenNummer equals glb_Par.Firmen_Nummer.